In the custom file dialog, opening a file whose name doesn't literally end with the active filter's extension fails. For example, a file "x.data" listed under "*.dat" is selected, but the dialog returns "x.data.dat", which doesn't exist. Extension completion should only apply when saving. An opened file should come back exactly as listed. Separately, the dialog leaks an icon handle for every file icon it adds to its image list. Over a long session this exhausts GDI/user handles.

In Release, any filter other than ".hrtk" or one ending in ".*" appends SelectedFilter.Substring(1) to selectedFilePath when the path doesn't already end with that extension (case-insensitive). That is the right behaviour for a save target typed as "survey". For open, though, the filter pattern may match names like "x.data" under "*.dat", and appending turns a real file into a nonexistent one. I'll gate the append on this.isSave and leave the ".hrtk" branch and the ".*" exclusion as they are. That way open mode takes the selected path untouched. I could tighten the match instead, but the filter listing is what decides what the user may pick, so trusting the selection on open is simpler. The isSave field probably already exists or has to be set from the dialog's mode, and its initialisation needs a check. I also need to confirm that the else branch still assigns result.SelectedFileFullPath when no append happens. The comment gets updated to say all this.

In the icon-loading helper, fi.hIcon comes back from a shell lookup and gets drawn into a bitmap with DrawIconEx, but it's never destroyed. I'll call Win32API.DestroyIcon after drawing. The bitmap holds the pixels by then, so nothing is lost. DestroyIcon may need a P/Invoke declaration in Win32API. Tests should check that open mode returns "x.data" unchanged under "*.dat", that save mode turns "survey" into "survey.dat", and that "SURVEY.DAT" stays as it is.